The screen/tool classes override base-class hooks whose names are meaningless hex-like strings. Nobody can tell what a tool's override does, or which base call reaches it. Readers need descriptive names for the slice-info handler and the overlay drawing step, with behaviour left exactly as it is.

In ScreenBase, HandleSliceInfo forwards to a virtual whose unclear name hides that it processes slice info. By default that virtual calls HandleClick. Render forwards to another unclear virtual, an empty overlay-drawing step. ShapeToolBase overrides both. Its slice override only calls base, and its overlay override calls base and then walks the shapes' renderers. I will rename these to ProcessSliceInfo and DrawOverlay. Every ScreenBase override has to move in the same step, or the code stops compiling. That includes SelectionBehavior, ActionMenuItem and RepeatPlaceTool.

A blind project-wide replace won't work. The same overlay name is also used in ModelItem subclasses, where it takes a MeshModel and renders a surface. InkjetPrintJob uses it again, with no parameter, as what looks like a reset hook. Each hierarchy needs its own meaning-based name, so those become RenderSurface and OnReset. Checks should confirm that routing is unchanged. HandleSliceInfo must still reach each tool's override. SelectionBehavior's empty override must still stop HandleClick from running. Render must still draw the ShapeToolBase overlay.